When a screenshot is saved under a caller-supplied file name that already exists in the Pictures directory, the new image bytes get appended to the old file. The result is a corrupt or misleading PNG. Saving under an existing name should replace the file with just the new screenshot.

Right now the save routine captures the view into a byte array and builds a path in the public Pictures directory. The name is either a timestamped default or fileName plus ".png". It opens that path with FileMode.Append, seeks to the end, and writes. With the timestamped name a clash is unlikely, but a fixed fileName hits the same file on every call. Each write then stacks another PNG after the previous one. Viewers typically show only the first image, and the file keeps growing. The comment above the date formatting even describes this append behaviour.

I'll switch the open mode to FileMode.Create. That creates the file if it is missing and truncates it if it exists. Deleting the file first would be extra code and leave a gap between the delete and the write. The Seek to End becomes harmless after truncation, so I'll leave it. I'll update the comment to say an existing file is overwritten. A test should save twice with the same fileName and assert the file length equals the second capture's byte length.